The AudioRecPlay tests only exercise recording in the default format, so the parts users lean on most are unchecked: recording in another format (mono, 8-bit, 11025 Hz) and saving it, the mono and stereo level meter, and the input device list. We want tests that pin these down, so that a broken format conversion, a wrong level reading or a changed device order shows up as a failing test.

The existing tests record and check raw samples, such as asserting that every other sample is zero. Nothing checks how Record behaves when asked for mono, 8 bits and 11025 Hz, or what ends up in the file that Save writes. The test input devices are probably backed by the fixture files voice.wav and tone.wav. From the expected values I infer that voice.wav is stereo, with a left channel at 16384 and a right channel at 4096. Averaged to mono that gives 10240, and scaled to 8 bits that is 10240/256 = 40.

So the new recording test calls Record(False, False, 11025, 0), sleeps, stops and saves. It reads the file back with the existing ReadWav helper and checks the header tuple. It also checks that the recorded length is at least 500 ms and no longer than the wall time measured by the Stopwatch. That bound guards against a backend that fills more data than real time allows. Comparing magnitudes with Math.Abs equal to 40 allows for the signal alternating in sign. It probably also relies on ReadWav turning unsigned 8-bit data into signed values, which still needs a look.

The level meter test expects GetLevel to return the mono mixdown peak as a fraction of 32768, and GetLevelLeft and GetLevelRight to return the channel peaks, checked to 4 decimal places. DevNamesAreTheInputFiles fixes the device order that index 0 depends on. If the fixture does not already create tone.wav, or does not build voice.wav with these levels, that setup has to change too.